Whenever a counselor (conselheiro) is created, updated or deleted, the code makes a temporary AccountController to sync the matching user account, then drops it without disposing it. Whatever it holds lingers until garbage collection. Each such helper controller should be released as soon as its call returns.

In the create path, ProcessPut and ProcessDelete for conselheiro, I build a fresh AccountController. I call Post, Put or Delete on it and let the local fall out of scope. A controller is disposable and probably holds per-request resources, perhaps a user manager or a data context. Nothing disposes these throwaway instances, so the resources wait for the finalizer or the GC, and they build up when many records are handled. The fix is to declare each one with a using declaration. It is disposed at the end of its method, and the call sites keep their shape. Wrapping each in a try/finally, or injecting one shared AccountController, is an option, but either is a wider change than this needs.

The same pattern appears in the habilitador, parecerista and proponente controllers, which need the same treatment. I should check whether other callers construct AccountController too. In ProcessPut the controller is now declared before the UserPutModel is built, and that is fine because disposal happens only at method exit. A test should confirm that the account operations still run and that the instance is disposed once each method returns.